Several view models catch failures, wrap them in an AppNotificationException, and then need to log the error and tell the user about it. Some screens want a normal alert; others want a lighter in-app toast with the stored message, and sometimes both. The shared base view model has no simple way to do this from an AppNotificationException, so each screen handles it differently or cannot do it at all. The base view model should provide one consistent way to trace the exception and choose between an alert, a toast, or both. The leftover unused imports and the unclear parameter names in the exception builder should also be tidied up.

The base view model already has a TraceException overload that takes the exception, a flag, a null-able argument and a boolean that seems to decide whether an alert pops up. It also has a ShowMessageInApp helper and the BuildAppExeption factory. What is missing is an entry point that takes an AppNotificationException plus a "show in app" choice. Callers such as the transfer view models already write `TraceException(AppException, true)` inside `Device.BeginInvokeOnMainThread`, and BaseHomeViewModel is being moved onto BaseViewModel. Those home view models probably need these helpers to be reachable there as well.

I'll add a static overload whose parameters are showMessageInApp, HideLoading and showAlertException, all defaulting to false. It delegates to the existing overload with true and null, and passes `!showMessageInApp || showAlertException` as the alert flag. That way the default path still shows an alert. Asking for the toast suppresses the alert unless showAlertException forces it. After that, if showMessageInApp is set, it calls ShowMessageInApp with exception.DatabaseMessage. I build on the existing overload rather than copying its logging, so the trace format stays in one place. HideLoading is not used by this body yet, and I still need to check whether loading state is cleared somewhere else.

Alongside this, I'll rename BuildAppExeption's errorCode and messageException parameters to messageCodeSolvitor and errorTypeAppNotification so they match their types. Callers that pass these by name need checking. I'll also drop the Assemblers and Entities.Transactional usings, which appear unused, and make sure the project still builds. Tests should cover the three flag combinations. With defaults, there is an alert and no toast. With showMessageInApp only, there is a toast and no alert. With both flags, there are both. A null DatabaseMessage also needs checking.